The VR (volume ratio) indicator gives wrong values. An unchanged bar, whose close equals its reference price, should have its volume split between the up and down sides. Today every bar's volume also goes into the unchanged total, so up and down volume are counted twice. Both the VR pane series and the live value should match the standard VR formula over the chosen period.

In the VR calculation, each bar adds its volume to BuyPower if it closed above ref_open, or to SellPower if it closed below. The add to nonUpDown, though, sits outside the if/else-if chain and runs for every bar. The ratio probably uses half of nonUpDown on each side, so up and down bars also leak into both sides and push the result toward 100. The fix is to make the nonUpDown add the final else of the same chain, so only bars with close equal to ref_open count there.

The rolling window has to match. When a bar leaves the window, it is taken out of the same bucket it went into. So the subtraction for PowPoint[j-dataParame[i]+1] needs the same else structure, or nonUpDown would drift negative. The loop for the live value over the last bars of PowPoint needs the same change. The ratio and its zero-divisor guard stay as they are. A test should build a pane from up, down and unchanged bars and check each VR(3) value against (up + unchanged/2)/(down + unchanged/2)*100.